The generic helper that lists an enum's values stores them in an array named just `t`. That name is easy to confuse with the type parameter `T` and tells the reader nothing. Give it a descriptive name so the method reads clearly, without changing behaviour.

The method checks that enumType's BaseType is Enum. It then reads the public static fields through reflection, casts each field's value to T, stores it in an array, logs "value found " plus the value when info logging is on, and returns the array. Any other type gets an ArgumentException. The array is called `t`, which sits awkwardly next to the generic parameter `T`. At a glance, `t[i]` and `(T)` look related, and the name hides that this is the collection of enum values.

I am renaming the local to `values` at every use: the allocation, the assignment in the loop, the log call and the return. It is a purely local rename. The signature, logging text, exception and iteration order stay the same, so callers are unaffected. No other code has to change. Existing tests, if any cover this helper, should still pass. They would pin down that the returned array holds every enum value in field order, and that a non-enum type throws.